When a level ends, a player's best time is saved only if they earned no stars. If they beat the OneStar limit or better, the stored best time is never compared or updated, and the Save indicator never shows. That inverts what players expect, because a fast, star-earning run should be the most likely to set a record. The best-time check should run on every finish, after the stars are awarded, whatever star result was reached.

Right now the star logic is an if / else-if chain that tests ThreeStars first, then TwoStars, then OneStar, each with <=. The best-time block hangs off the final else. So it runs only when the time exceeds OneStar. That is why a star-earning time never reaches the per-scene comparisons that write the stored best and switch on Save. The fix that fits is to drop that else so the braced block always runs after the chain. I am not moving the best-time code into each star branch, because that would copy the per-scene logic three more times. The block's own rules stay as they are. The scene name must match exactly, including case. The comparison is >=, so a time equal to the stored best still rewrites it and shows Save.

The doc comments have to change with the code. The class summary, the star-limit example (a time of 50 now simply gets no stars), and the notes in the TwoStar and OneStar branches all currently say the best time is untouched. Only this file changes, and whatever depends on the old behaviour probably still needs a look. A test should check that a three-star time below the stored best updates it and shows Save. It should also check that a no-star time still goes through the same check, and that an unmatched scene name saves nothing.